When a key cell in the exported sheet is empty, the comparison stops, but the result it reports depends on what happened before. If the first data row has an empty key, the run can pass. Any comparison that does not finish should be reported as a failure. A workbook that cannot be opened should also count as a failure, and Excel should still be quit and the result written.

Right now, reading the key column calls Value2.ToString() with no inner catch. An empty key makes Value2 null, and the exception goes to the outer catch, which is empty. So the loop ends and rst keeps whatever value it had. If earlier rows failed, the result is "false". If the empty key is on the first data row, rst is still true and the comparison passes. The fix is to set rst = false in that outer catch. A comparison that did not finish should never pass. I also move both Workbooks.Open calls inside the try. An open that fails then also ends up as false, and the finally block still quits Excel. Because of that, the finally has to check xBook and xBook2 for null before closing them.

The test should cover both cases. In the first, an empty key comes after a row that failed. The log should keep "Row:2 in exported csv: Fail" and the result should be "false". In the second, the empty key is on the first data row. The log should be empty and the result should still be "false".